The flight helper in LevelFlight cannot use LevelHud.Drag to place the launcher, because Drag always advances frames with Engine.Step and the flight test needs its own per-frame Step loop. So it keeps a hand-copied duplicate of the press-drag-release sequence. Drag should let callers supply their own frame advance, so that one copy of the drag logic serves both.

Today LevelHud.Drag puts the mouse near the bottom centre of the screen, holds button 0, presses the drawer entry, and steps once. It then moves the mouse to the main camera's screen projection of the target, runs 5 frames, releases, and runs `settle` frames. Every frame goes through Engine.Step or Engine.Run. LevelFlight's setup needs the same gesture, but each frame has to go through its own Step, which probably tracks landings and swing. So it repeats the whole sequence inline, with a comment saying so. The two copies can drift apart.

I'll give Drag an optional Action `step` that defaults to Engine.Step when null. I'll replace the Engine.Run calls with explicit loops, so every frame goes through the same callback. Existing callers keep their behaviour, assuming Engine.Run(n) amounts to n Engine.Step calls, which is worth checking. LevelFlight then becomes a single call, Drag(LauncherEntry, at, 60, Step). A test should confirm that the launcher is still placed, and that the callback fires 1 + 5 + settle times.